The interop wrapper for NativeWindow resolves its native class pointer and its field handles, but the native class is never initialized first. Static fields such as primes can be read before the class's static constructor has run, which gives uninitialized values. Accessing them from managed code should see properly initialized statics.

Today the static initializer of the NativeWindow wrapper stores the class pointer from IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<NativeWindow>.NativeClassPtr. It then looks up field handles like primes, anyHandleCreated and anyHandleCreatedInApp on that pointer. Looking up a field handle does not trigger the native class's static constructor. So the first read of a static field through these handles can probably hit storage that the runtime has not set up yet. The fix is to call IL2CPP.il2cpp_runtime_class_init on classPtr right after it is resolved and before the field lookups. That way the class is ready by the time the handles are used.

I do this once in the static constructor and not at each field accessor. It costs nothing after the first call. It also matches the same change in the VisualStyleRenderer and ProfessionalColors wrappers, and the order there matters in the same way. I should also check whether other wrappers with static fields need the same treatment. A test should read a static such as primes or anyHandleCreated and confirm that it returns the value set by the native static constructor, not a zeroed one.